The dialog and options-page helpers in Module1 are full of noise. Some casts convert values to the type they already have, such as CDialog_GetThisClass() results cast to CRuntimeClass*, and literals such as 3380 and 5 are cast to uint. Some pointer locals are declared as null and then assigned on the next line. This makes the code hard to read and review. It also hides which casts actually matter, such as CWnd* to CDialog*. I want these helpers cleaned up so they read like ordinary C#, with behaviour left exactly the same.

The GetBaseClass helpers for DRMRecordingSpeed, FadeTrackBordersDlg, HsdDetectionDlg, HTTPProxyDlg and MarketingDlg all wrap a call like CDialog_GetThisClass() or CDialogWithExceptionHandler_GetThisClass() in a (CRuntimeClass*) cast. The functions return CRuntimeClass*, and the same cleanup elsewhere already returns CDialog_GetThisClass() and CPropertyPage_GetThisClass() directly, so those callees probably already return CRuntimeClass*. In that case the cast does nothing. I'll drop it and rely on the compiler to confirm the types line up. If any callee returned a different pointer type, the build would fail right there, and that is the check I want.

The second pattern is the two-step local. FadingData_SaveToConfig and FadingData_LoadFromConfig declare pConfig as null and assign CPostProcessingConfig_Instance() immediately after. GeneralPage_UpdateProxyListState, MarketingDlg_UpdateAutoStartCheckBox and MarketingDlg_OnAutoStartClicked do the same with a CWnd* or CButton*. Nothing reads the null in between, so merging each pair into an initialized declaration changes nothing. The checkBox local in OnAutoStartClicked keeps its (CButton*) cast, because that one really converts from CWnd*. In UpdateProxyListState, pProxyList is already a CWnd*, so the (CWnd*) cast inside the CWnd_EnableWindow call can go. The null check on pProxyList before that call stays as it is.

Next are the literal casts. CDialog_CheckDlgButton and CDialog_IsDlgButtonChecked receive (uint)3380, and CWnd_ShowWindow receives (uint)5. Nearby calls already pass plain 3320, 3321, 3322 and 0 to the same functions, which suggests those parameters accept an int constant that fits. Both 3380 and 5 are non-negative constants within range, so C# converts them implicitly and overload resolution should not change. I still want to confirm that neither CDialog_CheckDlgButton nor CWnd_ShowWindow has an int overload that would now win over the uint one. The existing uncast calls with 3320 and 0 suggest there isn't one, but that needs a look.

In GeneralPage, the sound output device value is cast to ATL.CString* before it is passed to ATL_CString_GetString. I'll remove that cast only if CConfigData_GetSoundOutputDevice already returns ATL.CString*; if it returns anything else, the compiler will reject the call. I'm deliberately leaving the raw offset arithmetic alone, for example *(int*)((long)(e) + 192 + 32) and the GCHandle at offset 172. Those are real reinterpretations, and changing them would be a behavioural change, not a tidy-up. The (CWnd*)(e) and (CDialog*)(e) casts on the dialog pointers are also real conversions and stay.

Alternatives the code suggests, like introducing named constants for 3380 or the ShowWindow 5, or restructuring the long one-liners in FadingData, would go past a no-behaviour cleanup. They would also widen the review, so I'm keeping to cast and declaration removal. Other files are getting the same treatment in parallel: collapsed temporaries, dropped void* casts and simplified returns. This file should match that style.

Nothing new needs a test, since behaviour must stay the same. The main guard is a clean build. Existing tests that exercise the options dialogs should still pass, particularly loading and saving FadingData through the post-processing config and toggling the upgrade-button checkbox with ID 3380. If I add anything, it would assert that MarketingDlg_GetBaseClass and the CDialog-based GetBaseClass helpers return the same pointers as their base GetThisClass calls.